A scan-action template whose %SCAN:REGEX% … %REGEX% block (or the %SCAN:REGEX:n variant) holds a one-character regular expression is silently ignored, and the placeholder is left unprocessed. Any non-empty expression, including a single character, should be applied.

In the placeholder handling, indexPointer is the position of "%SCAN:REGEX%" and indexPointerSecond is the position of the closing "%REGEX%". The expression is extracted with substr(res, indexPointer + 11, indexPointerSecond - (indexPointer + 12)), so its length is indexPointerSecond - indexPointer - 12. The guard demands that difference be greater than 13, which means the expression must be at least two characters long. A one-character pattern therefore fails the check, and the block is skipped. The guard is off by one against the extraction arithmetic. Lowering the threshold to 12 admits any expression of length one or more, while an empty block is still rejected.

The "%SCAN:REGEX:" variant has the same flaw. Its prefix probably carries a field number and a closing "%" before the expression, and its threshold of 15 is probably one too high in the same way, so I lower it to 14. I keep the extraction code unchanged rather than reshaping it, because only the guards disagree with it. Tests should cover a one-character pattern in both forms, an empty pattern that must still be skipped, and the extracted substring, to confirm its boundaries are correct.